Type names inside the TerminalModule view models are written relative to the namespace, as in Services.DataObjects.… . That makes them ambiguous, or liable to become so, because another namespace segment named Services could resolve first. Write them fully qualified under SolnoTix so they always bind to the intended types.

In the instrument chart selectors, GetMarketsMenuItems and CreateItem take ApiClientAccountWatchlistItemDTO and a Dictionary of ApiMarketInformationDTO. Both are named as Services.DataObjects.… . From inside SolnoTix.TerminalModule.ViewModels.InstrumentChart.Selectors, that partial name is looked up through the enclosing namespaces. Any closer namespace or alias called Services would win over SolnoTix.Services, and the project also pulls in GALVENO, IxneDor and GoogleAnalytics namespaces, so the binding is fragile. I could add a using alias per file. Writing SolnoTix.Services.DataObjects in place is clearer, though, and matches what I am doing in the sibling view models: OnError, CreateModel, PositionViewModel and the dialog base.

Only the signatures change, so the method bodies and the watchlist behaviour stay the same. Empty watchlists still get null Items, and unknown market ids are still skipped. There is nothing new to test. What matters is that the module compiles with every signature resolving to the SolnoTix.Services types, and that the overrides and callers in the other view models still match.